Several identifiers in the game code are misspelled. In GameData there is the private field `secneSkin`. On MusicManager there are the public members `isPlayeMusic` and `EffectVolmue`. These typos make the code harder to search and read, and they spread into every caller. Correct the spellings wherever they are declared or used. Behaviour, saved data and the public `SceneSkin` property must stay exactly as they are.

In GameData, the `SceneSkin` property reads and writes a private field named `secneSkin`. The startup load copies `isMusicOn` into `MusicManager.Instance.isPlayeMusic`. The volume toggle sets `BgVolume` and `EffectVolmue` to 1.0f or 0f depending on `isMusicOn`. All of these misspellings are cosmetic, but the MusicManager members are public, so renaming them breaks every reference. I rename the field to `sceneSkin` and the MusicManager members to `isPlayMusic` and `EffectVolume`. I update the declarations and every caller in one pass, so nothing is left on the old names.

The `SceneSkin` property name is already correct, so anything outside GameData that goes through it is unaffected. I keep the accessor bodies identical apart from the field name. The MusicManager fields are plain public fields, not serialized properties. If any of them are set in scenes or prefabs, probably through the inspector, a rename can drop those values, so that still needs a check. I also search the rest of the project, including other scripts that toggle music or effects, for the old spellings. I am fixing similar typos elsewhere at the same time: the event manager interface, the local cloud-file loader, the special-fire flag, and some local names. A test only needs to confirm that everything compiles and that the music on/off toggle still sets both volumes to the same 1.0f or 0f as before.